The item-use tests no longer need to make up their own game data. The healing potion (200), the charm spell (402), the money item (9999) and the hero's "物品/使用" action now all exist in the shipped resource data. Even so, the tests still rebuild the whole item table with hand-built entries and attach a made-up use-item action to the hero. That setup hides whether the real data works and adds a lot of scaffolding. The tests should run against the actual resource data, so a missing or broken entry there shows up as a test failure.

Right now each of the three tests in ItemUseTests starts by calling withItems. It writes every item from the current ItemTable.theOne to a temporary item_table.bytes, appends extra ItemNight entries built by makeItem, reads the file back into a new ItemTable and swaps it in. The finally block restores the old table. The potion test also calls addUseItemAct, which adds a "物品/使用" action to the hero's actSys. That action is 15 frames long, fires an AE_Notify on frame 3 and goes back to "站立". All of this was there because the resource data used to lack these items and the action.

The data now has the potion, the spell 402, the money item and the hero's "物品/使用" action. So these stubs only cover up the real entries. Worse, if a real entry is wrong, for example the wrong SUB or a use action that never sends its notify, the tests would still pass because they use their own copy. I want the tests to exercise the shipped data directly.

The simplest fix is to delete withItems, makeItem and addUseItemAct, and every place they are called or undone. I could keep withItems for possible future gaps, but any helper left unused just rots. It also carries the temp-file and ItemTable-swap machinery, which needs the System, System.IO, Talribex.IO, Talribex.Item usings and the TFile alias. With the helper gone, those usings go too. System.Collections.Generic and UnityEngine stay, since the rest of the file still uses List and KeyCode.

The try/finally blocks need care. In the potion test the finally also restores FormulaTable.theOne.vMisc14. In the spell test it restores Hero.vMonsterID. Those blocks stay, minus the ItemTable.theOne line. The pickup test only had try/finally to restore the item table, so I drop it and flatten the body. Its assertions stay exactly as they are: the rat's money drop, the box being opened and removed, then the treasure chest with item 112 opened by pressing UpArrow. I'll also update the header comment to say that 200, 402, 9999 and the "物品/使用" action come from Assets/Resources, so a reader doesn't go looking for a stub.

One risk: the real entries may differ from the stubs. The stub potion had baseMaxStack 99, the spell was SUB.SPELL with a stack of 1, and money was QUEST with 999999. The tests check counts, for example that the hero starts with 7 potions and that money rises by exactly the drop amount, so a different stack limit in the data could change the results. The real "物品/使用" action probably fires its notify on a different frame than 3. Whether the potion test's frame waiting still works against the real timing needs a look, and running the suite will show it. Also, nothing else in the project seems to depend on these private static helpers, since they were private to the class.

After the change, the tests should confirm three things with real data only. Using a quick-slot potion restores HP based on the heart-method level and uses up one potion. Casting 402 costs its MP and charms the monster in front. Touching the money box and opening the chest credit money and item 112 without errors in UnityLoop.Errors. If any of these fail, the data itself needs fixing, not the tests.